The OK button in the small deposit display should show the selected deposit's amount with two decimal places and a "€" sign. Today the way the amount is rounded for that label doesn't fit the project's shared rounding helper, so it should call that helper directly.

When a row is selected, the sub takes the current row of `Rows` at `AktuelleZeile_Anzahlung_SchnellSuche`, reads `ReservierungsNummer` from it, and builds `btnOK_Text` from `Betrag`. It calls `SetNachkomma(2)` on `Betrag` as if it were an extension method. Elsewhere in the project, for example the stock value display, rounding goes through `UtilDouble.SetNachkomma(value, 2)` as a shared function. The extension-style call probably no longer resolves, or it hides which helper does the work. I'll switch this call to the explicit `UtilDouble.SetNachkomma(..., 2)` form rather than adding an extension wrapper, because other callers already use that form.

The guard stays the same. It needs the index to be at least 0, `Rows` to be non-null, and at least one row to exist, and the rounding runs only inside it. The output should still be the rounded value followed by "€". A test should check a `Betrag` with more than two decimals and confirm the label shows the value rounded to two places.